Saving the surgery list for a discharge summary fails when any surgery row has no date. The wanted result is that rows with an empty surgery date are saved with a null date, and that the summary's existing surgery rows are still replaced by the new set.

Right now Insert_SANPT loops over the passed table and calls AddNew_SANPT with Convert.ToDateTime(dr["ngaypt"]). When that cell is DBNull, the conversion throws before anything reaches the database. AddNew_SANPT also takes a non-nullable DateTime, so a caller has no way to pass "no date". The column itself probably accepts nulls, but that still needs a look. I'll make pNgayPT a DateTime? and bind it as (object)pNgayPT ?? DBNull.Value on the Timestamp parameter. In the loop, a cell that stringifies to empty, whether DBNull or null, maps to null. Everything else goes through Convert.ToDateTime as before. I'm not substituting a default date like DateTime.MinValue, because that would store a misleading value. Other callers of AddNew_SANPT with a plain DateTime still compile because the conversion to DateTime? is implicit.

The test clears current.tksanbdphauthuat and seeds one stale row, id 'cũ', for BN1/BA1. It then calls Insert_SANPT with one dated row and one DBNull row. It asserts that the ids come back as exactly "1 2". That proves the null-date row was stored and that the old row was replaced, not kept alongside.